The query command built for Skype message data is malformed in common cases. With no filters it ends in a dangling comma. If the EntryID lower bound is not given, the filter argument starts with a bare "+". Every combination of filters, including none, should produce a well-formed filter argument.

The method builds "exec " plus SysDataSP, then the user entry ID and session ID separated by commas, then a chain of optional filter fragments. Every fragment except the first one (the EntryID_1 lower bound) begins with "+'" and expects something before it to join onto. The EntryID_1 fragment instead begins with a bare quote. So the third argument is only valid when EntryID_1 is set. With no filters the command ends in a trailing comma. When the first filter present is EntryID_2 or SkypeTopicFK, the argument opens with a stray "+".

I'll seed the third argument with an empty string literal, '', right after the session ID. I'll also give the EntryID_1 fragment the same "+' AND ..." prefix as the rest. This is better than special-casing whichever filter happens to come first, because each fragment is then independent. A test should check the generated text with no filters (ending in ,''), with only EntryID_1, and with only a later filter such as SkypeTopicFK_2.